The Home Coach device class has doc comments that call it a Netatmo Weather Station, both on the class and on its constructor and apply method. Its name-handling code also stores the device name in a variable called `station`. Anyone reading or maintaining the Home Coach code is misled into thinking it handles weather stations. The comments and naming should describe a Home Coach, and the device's behaviour should stay exactly as it is.

Today `NetatmoHomeCoach` is documented as "A Netatmo Weather Station device", and the constructor and `apply` summaries say the same. The `device` parameter is described as "The Weather Station object from the API". These comments were probably copied from the station class and never adjusted. Inside `apply`, the display name comes from `NetatmoJson.text(device["name"])`, falls back to `device["id"]` when that is empty, and is assigned to `Name` only when the result is non-empty. The local holding this value is called `station`. A Home Coach is not a station, so that name is confusing.

I am rewriting the class, constructor and `apply` summaries, and the `device` parameter text, to say Home Coach. I am also renaming the local to `name`. I chose `name` over something like `displayName` because the sibling station code already uses a local `name` for the same name-or-fallback pattern, and these Netatmo device classes are being tidied together. The local differs from the `Name` property only by case, which C# accepts and which already reads clearly beside it. The logic does not change: the empty-string checks, the fallback order and the rule that keeps the current Name when both fields are missing or null all stay as they are. A test should confirm that behaviour still holds. It should cover three cases: a reported name is used when present, the id is used when the name is missing, and the existing Name is kept when both are absent.